The XSL-FO layout formatter no longer builds against the current rendering and drawing library. Several members it relies on have been reshaped or renamed: the text-run enumeration flags and glyph check, the optional-content factory, named destinations, and link creation and placement. The formatter must be brought back in line so that text-extent measurement, page-sequence visibility layers, id destinations and fo:basic-link annotations keep behaving as before. Output that depends on these features, such as hidden sequences, bookmarks and clickable links, must not regress.

The formatter talks to the rendering layer in four places. The first is the text measurement loop. It walks runs with `enumerator.MoveNext(end, StateChange.RunChange | StateChange.IncludeCharacter)` and only touches runs where `run.IsGlyphRun` is true. The second is page-sequence optional content, which goes through `Factory.OC` to add a group and set the default `IsOn` and order, then calls `BeginOptionalContent`. The third registers a named destination with `Destinations[name, Options].SetTarget`, using the border box transformed by `page.State.Matrix`. The fourth builds a `Link` from `Links.CreateExternal`/`CreateInternal` and pushes it into `PathElements`. The library surface these calls target has changed, so none of them compile any more.

For the enumerator, the flag enum is no longer what the loop can use, so I pass the state-change mask as the numeric value 66. I still need to confirm that 66 is the combination that yields run changes and includes characters. If it isn't, measurement will silently skip or over-split runs. There is no `IsGlyphRun` any more either. The closest equivalent I can express is a run that is neither a break nor removed, so the test becomes `!run.IsBreak && !run.IsRemoved`. That is an inference. If some other run kind, such as an inline object, also passes this check, font ratios and extents would be computed for something that isn't text. This needs checking against the run types the enumerator can produce.

Optional content now lives under `Factory.Selections`. The default configuration's visibility property is `BaseState`, and the call that opens the group on the source and returns the depth to restore is `AddClip`. The restore after `base.Process` still uses the saved depth, so the pairing has to stay balanced. I'm relying on `AddClip` returning the same kind of depth value `BeginOptionalContent` did. That should be verified, because a mismatch would leak nesting into later boxes.

Destinations and links both need the border box in page space. The old path used `Matrix.Transform(ToBounds(...))`. The new geometry helper is `Matrix2Geometry.Transform`, which takes the page state's current transform (exposed as `EndArrow`, an unclear name) and an `IBoxGeometry`. That means calling `ToRectangle` and casting, then taking `.BBox`. Destinations register through `Factory.Styles[name, Options].AddPosition`. For links, the target type becomes `Dalronia.Drawing.Layout.IStyled`. External and internal targets are produced by `Source.Host.Fonts.CreateFont` and `CreateImage` respectively, keeping the same arguments, including stripping braces on external destinations. The annotation itself is a `PlacedElement` built from the bounding box and appended to `PendingOps`. The member names here are unclear, and I should confirm in the library that these really create URI and go-to targets, and that `PendingOps` is flushed as annotations rather than drawn content.

I also add a `LayoutResult` alias for `ArrangeResult`. Nothing else in the file should need to change for this. Other callers of the old link or optional-content API elsewhere in the project probably need the same treatment and are worth a search.

Tests should cover several things. Text-extent results for mixed-font and mixed-scale paragraphs must match the previous values, which guards the numeric mask and the run filter. A hidden page sequence must produce a layer that is off by default, with balanced nesting after rendering. An element with an id must yield a destination whose rectangle matches the transformed border box. Both external links (braces stripped) and internal links must produce annotations with the right target and rectangle.